Tests and bootstrap code have to fill in collection and event fields by hand before they can use a freshly created object. For example, GameData.objects must be set to a new list right after CreateInstance. Objects made from code should be usable straight away, the same as serialized ones, so callers stop repeating this boilerplate.

Right now this test guards against a missing "GDB" resource by creating a GameData with ScriptableObject.CreateInstance. It then assigns gameData.objects = new List<UnityEngine.Object>() before calling Resources.Register. The list is only non-null when Unity deserializes the asset, so code-created instances start with null collections. The same pattern shows up in other tests and in the start-scene builder: SettlementType.regionValidation, Region.waterResources, the difficulty on GameParametersManager, the music playlist, and ModLoader.onContentLoaded. I'd rather have the types initialize these at the field declarations than keep patching every call site or add a test helper. A helper would fix only the tests and leave runtime callers exposed.

Once GameData initializes objects itself, this test can register CreateInstance<GameData>() directly, and the System.Collections.Generic import can go. The other declarations need checking too, so that serialized values still overwrite the defaults. A test should pin down that a fresh GameData accepts RegisterObject without a NullReferenceException.